The core libraries have been renamed from the aldeno prefix to efc: the namespaces are now efcCore and efcServerDataAccess, and the queue item type is now EfcFtsQueueItem. The FTS crash handler in valtaNor still refers to the old aldeno names, so it no longer builds against the renamed libraries, and the indexing service cannot start. The handler should use the new names and follow the same naming itself, without changing what it does. It should still find a crashed queue item, record the error on that item and save it.

The crash handler is a lazily created singleton exposed through Instance. It guards its work with a private lockObj. HandlePreviousCrashIfExists takes that lock and checks IsPreviousCrashFound. It then looks up the crashed item in the queue with GetCrashedQueueItem. If an item is found, SetCrashedQueueItemError increments ErrorCount and sets the fixed error message. The item is then saved through the data access layer's FtsQueue, and a line goes to DebugLogger. The comments say that the save happens before the crash log is cleared, so a failed save leaves the log in place for the next start. They also say the nested lock in ClearPreviousCrash works because Monitor locks are reentrant. None of this behaviour needs to change.

The problem is purely about names. The using directives point at aldenoCore.Classes, aldenoServerDataAccess and aldenoCore.Util. Every queue-handling signature and the local crashedItem use AldenoFtsQueueItem. Those libraries now carry the efc prefix, and DebugLogger lives in efcCore.Util, so the handler no longer resolves its references. The class itself is still called aldenoFtcCrashHandler. Leaving it that way would make it the odd one out next to files that are already named efcFtsItemHelper and similar.

I could paper over this with using aliases, or keep thin shim types under the old names. That would leave two names for one thing and postpone the cleanup. A plain rename is clearer. I will rename the class to efcFtcCrashHandler, along with the static instance field, the Instance getter and the constructor call. I will switch the three usings and replace AldenoFtsQueueItem everywhere it appears: in GetCrashedQueueItem, SetCrashedQueueItemError, HandlePreviousCrashIfExists, AddItemToCrashLog and the local crashedItem.

One spot is easy to miss. The save call is written as a fully qualified aldenoServerDataAccess.FtsQueue.Instance.SaveQueueItem, and changing the usings does not touch it, so it must be renamed by hand. The DebugLogger source text "aldenoFtcCrashHandler.HandlePreviousCrashIfExists" is only a string, so it does not affect the build. I will leave it alone for now so that existing log searches keep matching. Not every type moves in this pass: the file-list-to-remove helper used elsewhere in valtaNor still goes by the aldeno name. I need to check which types really were renamed before touching each reference.

Other code that calls the handler by its old class name will break. The callers of Instance that invoke AddItemToCrashLog and HandlePreviousCrashIfExists, probably in the indexing service's startup and per-item paths, need a look and must be updated in the same change.

A test should build a queue containing the item named in a crash log and call HandlePreviousCrashIfExists on efcFtcCrashHandler.Instance. It should then check three things: ErrorCount went up by one, ErrorMessage equals the existing unhandled-exception text, and the item was saved through efcServerDataAccess.FtsQueue. A second case should confirm that an empty or absent crash log leaves the queue untouched.